The data editor mishandles several kinds of input files and one save failure. A group longer than 10000 lines gets its later rows attributed to the wrong group. Files with a lone "-" line, a bracket line without "]", a bare "[", or data rows before any column header crash instead of being rejected or read sensibly. Space-separated rows under a space-separated header are not split. Roll back fails on rows shorter than the header. When the original file cannot be replaced, Save reports success and the edits are silently lost. Reading should be robust, and a failed save should say why and leave the edits unsaved.

The reader cuts the file into blocks at each '[' line, but the inner loop stops after 10000 kept lines. The next outer pass then starts a new block for the same group. Every later group index ends up shifted by one, so a long first group loses its later rows to the group after it. The cap does nothing useful. I'll make the block end only at end of stream or at the next '[' line. While I'm restructuring the loop, I'll wrap the reader in a using block instead of the trailing file.Close(), so it is closed however the loop exits. This also covers the early returns that validation may add later.

Several parsers index strings without checking their length. The comment check reads firstTrimData[1], so a line that is just "-" throws. A lone dash isn't a "--" comment, so a length guard is enough. The group-name parser strips leading '[' characters with no length check, so a bare "[" runs off the end. It also takes IndexOf(']') and passes -1 to Remove when the bracket is missing. For a missing ']', keeping the rest of the field as the name is the forgiving choice, and it beats failing the whole file.

Data before any header is the subtler case. In the grouped path, splitor is still null when a row arrives, and the Split call throws. I'll show message 44, prefixed by the file path, and return false, the same way other read failures report. In the no-group path, the code falls back to the last file comment line as the header. When there is no such line, splitor stays null and the later Split throws, so that branch returns false too. The test expects the same "no column header before the data rows" message for both layouts. I still need to confirm that the no-group caller surfaces it, rather than assume it. On the MainForm side, a failed read of a group-less file leaves zero groups, so Resize must not call SetGroupClientSize in that case. The no-group fallback also has a splitting gap: a header split by spaces yields a tab splitor, so a tab-free data row comes back as one cell. When splitor is "\t" and the row has no tab, I'll run it through SpaceCheck, the way the header was.

Save currently swallows IOException and UnauthorizedAccessException from File.Copy and returns true. The caller then believes the file was written and clears the dirty state. I'll show the exception message and return false. No error cells are recorded, so MainForm has to handle an empty error dictionary. Today it reads numberList[0] unconditionally. In both places that read it, an empty list should just keep the window open and leave Save enabled, rather than pick a group.

Roll back copies columnCount cells from each original row. A row loaded with fewer cells throws, and extra cells are dropped. Copying origDatatemp[count].Count cells restores the row exactly as loaded, which is what roll back means.

Tests should pin each of these down. A group of 10001 rows should keep all its rows, and the group after it should keep its own. Both data-before-header layouts should produce the path-prefixed message and an empty grid, and resizing afterwards must not throw. Saving while the file is locked exclusively should show one message containing the path, keep Save enabled, and let a second save succeed. Roll back of a short row should show an empty cell for the missing column.